When a high-risk case is accepted, the "高危专案受理" tip is filed one level too high: a city case produces a tip at provincial level instead of county level. The check that the high-risk file's level matches the current managing unit's level also needs to use the operator's actual management level and report why that level could not be determined.

Level numbers grow as the administrative level goes down: 3 is city and 4 is county. The tip's sjjb is set to currentJb minus 1, so a level-3 case produces a level-2 tip. The comment beside it even trails off into "no, at level 3 numbering", which shows the direction was muddled. The reply belongs one level below the case, so I add 1 and rewrite the comment with the city-to-county example. The value still passes through Convert.ToInt16 and ToByte. Real levels are small numbers, so overflow is not a concern.

In the second spot, currentGljb is compared with gwgljb, but currentGljb is probably never fetched for the operator in that path, so the comparison may use a stale value. I call FnbjGwycfCzyGwgljb to fill currentGljb and strMsg first. If it fails, its message stands and no comparison runs. Only on success do I check the mismatch. Tests should check that a level-3 case gives a level-4 tip, that a lookup failure returns the helper's message, and that a real mismatch still returns "高危档案所处级别与当前高危管理单位级别不一致".